At the end of a pack, two animations go wrong. The end-level door computes its height from zero, so it jumps instead of closing smoothly from its open height down to its closed one. Burst gems leap to their target at once instead of staying where they are through their delay and then flying to their places. Both need fixing, with tests that keep them fixed.

EndLevelDoorScript computes the door's height in both branches as a span times proc, with no starting offset. With YClosed at 0.5, opening at half way gives 0.75 and not 1.25. Closing gives a negative value that starts at zero. open and close also leave the other flag set, so after open then close both blocks run each frame and the closing one simply writes last. I make each height start from its own end, YClosed when opening and YOpened when closing, and have open and close each clear the other's flag so the last call wins. For GoalBurst, moveTo starts a coroutine that waits out the delay. Update probably runs during that wait on fields that are not set yet and moves the gem. Disabling the component in moveTo and enabling it again once moveTo2 has set the move keeps the gem still until then.

The tests go in the sound/text effects test class. In the door test, top starts at 0.5 and reaches exactly 2 after 70 frames of open. Thirty frames into close it should be between 1 and 1.5, half way at 1.25. In the gem test, the gem starts at (5,5,5) and moveTo is called with a 0.5 duration and a delay of 1. It must still be at (5,5,5) after 15 frames and at (9,9,9) after 60.